When several requests reach the sample query at once on first use, each one can see the shared record set as empty and start building it. This wastes work, and a request may read a partly filled set. The set should be built exactly once, with concurrent requests waiting for it.

GetQuery checks whether the static Records is null and calls Fill if it is. The intent is to fill once per application domain and reuse the result afterwards. The check and the fill are not atomic, though. Two requests arriving together can both see null and both run Fill. Each run seeds a Random with 171717, so the contents probably come out the same, but the expensive build is duplicated. I also need to check how Fill assigns Records. If it assigns the array before populating it, another request could see a non-null Records and query it half-built.

The fix is to guard the null check and the Fill call with one static lock object, so late arrivals block until the fill finishes and then find Records set. Lazy<T> would also work, but Records is a public static field that Fill assigns, and switching to Lazy<T> would change that surface. A private readonly lock leaves it alone. Every call now takes the lock briefly, which is cheap next to the query itself, since each enumeration scans all 500000 records. A test should start many concurrent GetQuery calls on a cold domain and assert that Fill runs once and that every caller sees the complete set.